The invoice PDF generator produces wrong or incomplete output in several ways. Running two invoice batches at once on different threads lets them corrupt each other's record cursor, sender and page-type state. A consolidated arrears invoice leaves its left address position and "Consolidated Invoice" message on every later invoice in the run. Records without ticket details cause a failure. Ticket pages drop the site postcode, never show the photo table, and print the skip numbers in the parking table. Quantities and per-month figures such as "1.005" get mangled. All of these should render correctly.

The helper keeps its run state in statics. CurrentRecord is the cursor that every Add* method uses to index _reportItems. Sender supplies the header image URL. isInvoicePage is read by itsEvents, which has no reference to the helper. Because these are plain statics, two generations running at the same time on different threads share one cursor and one sender, and each overwrites the other's values mid-run. Marking the three fields [ThreadStatic] gives each thread its own copy. Every instance on a thread still shares them, which itsEvents needs, because it reads isInvoicePage without a reference to the helper. Passing state through instances instead would mean rewiring itsEvents, which is a larger change. One catch: a thread-static initializer runs only once, so on other threads isInvoicePage starts false and Sender starts null. The loop sets isInvoicePage to true before each record, but I still need to check that Sender is always assigned on the same thread that generates the report.

The carry-over of the consolidated layout happens because the arrears/consolidated branch writes AddressPosition and ContractServicesHeaderMessage straight into the shared extraSettings, and nothing restores them. I save both values before the loop and restore them at the top of each iteration. That way every record starts from the settings the run began with. Copying extraSettings for each record would also work, but it would touch every place that reads the object.

The rest are local rendering bugs. AddTickets passes TicketDetails to GenerateTickets without checking it, so a record with no tickets fails; I skip the call when it is null. The site address format string lists seven arguments but has only six placeholders, so AddressPostcode is silently dropped. I extend all three copies of that format. The photo table is built and then discarded before NewPage, so I add it to the document first. In the skip-number block, a new skipNo table is created, but its widths and cells are applied to parking, and parking is added a second time. Those calls should target skipNo.

In headerTable, the Notes cell is added alone, so it opens a row that stays partly empty. I give it a colspan of 4 so it fills the row. DefaultCell.Colspan is not reset after that cell, so I need to check whether anything else is added to headerTable afterwards that would inherit the span.

The number formatting uses substring replacement. collectionPerMonth.ToString().Replace(".00", "") turns a value like 4.005 into "45". The goal is only to drop trailing zeros from whole numbers, so I compare the value with decimal.Truncate and print the truncated value only when they are equal. Otherwise I print the value unchanged. The two qty paths have the same flaw in their ".00" branch, and EndsWith stops "1.005" from losing its decimal point. The ".000" branch just before it is not touched by this work.

Tests should cover these cases. First, a run with a consolidated arrears record followed by a normal record, where the second record must get the original address position and message. Second, a record with null TicketDetails, which must not throw. Third, a ticket page, which must contain the site postcode, the photo table and a separate skip-number table. Fourth, quantity and per-month values: "4.00" must become "4", while values like "1.005" and "4.50" must stay intact. Finally, two reports generated in parallel threads must each produce their own complete, correct set of pages.